The ListSlice helper in ValleTia.GUISupport uses newer C# shorthand: arrow-bodied properties, methods and indexer accessors. This probably keeps it from building where the GUI support code has to compile under an older C# language level. The helper should build there too. Its behaviour must not change: the live view over part of a list, its bounds checks and its read-only flag all work as they do today.

Today ListSlice<T> writes several members as expression bodies: IsReadOnly forwarding to list.IsReadOnly, the indexer's get and set going through Check(index, Count - 1), Add calling Insert(Count, item), Contains testing IndexOf(item) >= 0, and the explicit IEnumerable.GetEnumerator returning the generic enumerator. Arrow bodies on accessors need C# 7, and on methods and read-only properties C# 6. Probably that is what stops this code from compiling where an older compiler or language version is in use. Raising the language version would be the other route. But the constraint likely comes from the host build, so I rewrite each member as a plain block body with the same expression inside. I also split the one-line summary on Create into the multi-line form to match the other doc comments. Nothing else in the class needs to change.

The edge cases are simply that semantics must stay exactly the same. Add still inserts at Count, so Check's bounds still apply the same way. The indexer still checks against Count - 1, and the setter still writes through to the underlying list. Other files in the same project may use the same shorthand and still need a look. A test should pin down that indexing out of range is still rejected, that Add and Contains act on the slice rather than the whole list, and that the project builds at the required language level.